When an order item is printed offset, nothing on its offset parameters records the total run of all its forms together. Paper buying and per-unit quantities need that total sheet count to size and price the paper, so it has to be available.

Today the offset parameter class in BELNOREL.ChapyarBT.BUS carries per-form data such as FORM_WIDTH and FORM_HEIGHT, prices and colour counts. It has no figure for how many sheets all of the item's forms need together. The paper-supply side, with its unit quantities shown per vahed, probably needs exactly that number in sheets. It is the item run divided by each mother form's duplication, multiplied by that form's quantity, and summed over the forms. Working it out again in every caller would spread the same arithmetic around.

I'll add a plain decimal auto-property, FormTiraj. It lives in memory only, so unlike the neighbouring properties it has no explicit backing field and nothing is persisted. The code that fills it still needs a look, especially what happens when a duplication is zero. Loaded rows will read it as 0 until it is computed. A test should check the summed value for several forms with different duplications and quantities.